Some section properties come out wrong. For a hollow rectangular (box) section whose two wall thicknesses differ, the torsion constant K is wrong; it only matches the expected thin-walled closed-section value when both thicknesses are equal. For sections built from two identical profiles, the radii of gyration ix and iy come out at twice their true value, though pairing two identical profiles does not change them. These values feed buckling and stiffness checks, so both need to match the standard section formulas.

For the box section, K follows the thin-walled closed-section form 2·t1·t2·(B−t1)²·(H−t2)² over a sum of wall terms. In the numerator, input2 goes with (input1 − input2) and input3 goes with (input0 − input3). The denominator should keep those pairings, each thickness times its own reduced length, since it comes from the sum of each wall's length over its thickness. Instead it multiplies input3 by (input1 − input2) and input2 by (input0 − input3). When input2 equals input3 the two forms agree, which is probably why this went unnoticed. The fix is to swap the pairings in the denominator so it reads input3·(input0 − input3) + input2·(input1 − input2). The numerator stays as it is.

The second problem is in two branches that build a section from a single-profile property set sp. One of them ends just before the "L" case. They double K, Zx and Zy, which is right for two identical profiles. They also double ix and iy, which is wrong. The radius of gyration is the square root of I over A, and doubling both I and A leaves it unchanged. So ix and iy should be copied straight from sp. I am not adding any offset or spacing effect between the profiles. The neighbouring properties are simple doubles, and this fix only makes the radii consistent with them.

A test for K has to use unequal thicknesses, or the old and new formulas give the same result. It should compare against a hand-computed Bredt value. For the paired-profile branches, a test should check that ix and iy equal the single profile's values while A, Zx, Zy and K are doubled.